The print-task queue report needs a working schema endpoint. Requesting the schema for PRINT_TASKS should return exactly five columns, in order: checked, name, state, msg and date. The date column is titled "Дата" and uses the datetime control type. The full schema must come back even when the client says its cached copy is newer, so the grid always renders correctly.

The test class already signs a client in and checks the queue's behaviour through HTTP, for example that a deleted task leaves the list. The schema the grid relies on has no coverage yet. I probably need to make the /ReportService/LoadSchema handler recognise ObjectCode=PRINT_TASKS. It should return an object with ObjectCode, ControlSchemas keyed by column name and an IsNotModified flag. Column order matters because the grid probably lays columns out in key order, so the test compares the ordered property names, not just a count.

The tricky case is modificationTime. A generic schema service might compare the client's timestamp with a stored one and reply IsNotModified with no columns. This queue's schema is fixed in code and has no real modification time, so I always send it in full with IsNotModified false. That avoids guessing a timestamp that could leave a client holding an empty schema. The second test pins this with a far-future date, 2999-01-01, and expects all five columns back. The first test pins the date column's Title and AspType.